A few field names in the HUD menu classes are misspelled. m_TabBGSs in the build menu, m_FBGit in the inbox and m_FadeOutAencTime in the shared menu base are all hard to read and easy to mistype. They should carry names that say what they hold. Behaviour must not change. The point is to make the code easier to search and maintain.

In the build menu, m_TabBGSs is a public List<SVGEntity>. Initialize fills it with the CategoryBG01 and CategoryBG04 entities. The touch-handling loop then hit-tests each entry so that a touch on a category background sets touchingTabs and does not select the item underneath. The stray trailing "Ss" in the name is a typo, and m_TabBGs reads correctly. The inbox field m_FBGit holds the FB_Gift entity, so m_FBGift matches its resource. In the base menu class, m_FadeOutAencTime is the 0.25 s constant used both for fading the root out when a popup shows and for fading it back in, so m_FadeOutAndInTime describes it.

I'm renaming rather than adding aliases because these are plain fields with no deprecation concern. One thing needs care: m_TabBGs is public, so I still need to search the rest of the project, including any serialized scene or prefab data, for uses of the old name. A Unity public field's serialized name would change, but it's probably filled only in Initialize. The protected constant may also be read by other MenuLayerYZMenu subclasses, so those need checking too. No logic, values or resource names change. The check is simply that everything compiles and that tab touches, inbox opacity and popup fades behave as before.